The test report (F9, and on quit) goes to the real user's Documents folder, with backslash paths that only work on Windows. Tests can't check the report or screenshot without touching the developer's home. Each host test should own its Documents folder, so reports can be asserted and cleaned up.

HostTest already gives each test its own temp folder, `saves`. It points Application.persistentDataPath there and deletes the folder in Dispose. TestReporting, though, builds its path from Environment.GetFolderPath(MyDocuments), and on this platform that is probably derived from HOME. Any test that presses F9 or quits would therefore write into the developer's real Documents. I'll have the base class save the current HOME, set it to `saves` in the constructor, and put it back in Dispose before deleting the folder. That way the report lands under saves/Documents/Golden Treasure.

Faking MyDocuments some other way would mean changing TestReporting. Redirecting HOME keeps its lookup as it is. Passing SpecialFolderOption.Create makes sure the Documents folder exists in the fresh temp home.

HOME is process-wide, so parallel host tests could clash. That probably still needs a look.

A test should press F9, then find exactly one log under Logs containing "Current event: mainmenu" and one screenshot. After quitting, some log should contain "Quitting game".